Two behaviours lack regression tests. Loading a texture onto an object with no SpriteRenderer should do nothing rather than carry on with a null renderer and throw. A second screen capture should replace the picture on every output renderer and free the first captured texture. Without this, repeated captures leak textures.

In the sprite loader, when the target has no SpriteRenderer, the coroutine waits one frame and then stops. So it never assigns anything to the null renderer. The loader should stop after that frame. I want a check in the Level5 tool test that starts that coroutine on the view's own game object, which the test expects to have no SpriteRenderer. It loads a real decoration path, steps two frames, and passes only if nothing throws.

For the capture test, I keep the texture from the first Capture before calling it again. I also give it an extra output renderer in outPutSprites alongside outPutSprite. After the second capture, the first texture must compare equal to null, which is how a destroyed Unity object reads. The extra output must also show the same texture as the main output, so no renderer keeps the stale shot. The check runs straight after the second call, with no frame step. So the old texture probably has to be freed at once, not with a deferred Destroy. The existing assertions on the 100-pixel width, the layers, the scale and the transparency stay as they are.